The failed-title-login scenario is checked only by an in-process UI job test that drives the runner directly. It is not covered through the real host, whose taps, waits and screen dumps are what a user sees. The scenario should be checked end to end through the host instead: login cancelled, error popup shown with its close button, popup dismissed, title usable again to reach the level map.

Right now the UiJobTests case drives Runner.Tap and Runner.Run by hand. It checks the top popup name and PopupInSceneManager.IsNoPopupOpen, then uses a ToMap helper and checks SceneManager's current scene name. That exercises internals but never goes through the host's text command loop. The close-button position there, (150, 93.75), is in a different coordinate space from what the host reports. HostTests already has a pattern: a Run helper fed a script of wait, tap, screen and quit commands, with output split on "== screen". I'll move the scenario there and delete the in-process version so the two don't drift.

The script waits for the title, taps login at (360,200), and dumps the screen. That dump should contain ErrorPopup(Clone) and "buttonClose @(160,100)". Then it taps that close and dumps again, where the popup must be gone. Last it taps (360,400), waits, and expects "Level1 @(250,200)". Asserting exactly four split parts pins down that all three screen commands ran. Each run uses a fresh temp data directory so no saved login state leaks in.